The poker hand-evaluation and scoring code tests its true/false hand flags in a roundabout way: it turns each flag into lowercase text and compares it to "true" or "false". In a few places it even turns a computed condition into text just to check it. This makes the hand-ranking rules (pair, two pair, flush, royal, straight, full house and so on) hard to read and easy to get wrong when edited. The card count check is done the same way. I want these conditions written as plain logic, with exactly the same scoring behaviour as today.

The deck-building loop, the hand-completion check in the draw routine, and the evaluation routines (`__carddeck_checkroyal`, the pair/full-house counting, the straight check with its high-ace adjustment, `__carddeck_checkstraitflush`, `__carddeck_addscore`) all branch on boolean fields such as `var__carddeck_pair`, `var__carddeck_flush` and `var__carddeck_royal`. Many of these branches use the pattern `flag.ToString().ToLower()== "true"`. The negative forms are `LCompareEqual(flag.ToString().ToLower(),"false")` and `(flag.ToString().ToLower()== "true"==false).ToString().ToLower()== "true"`. The deck loop wraps an ordinary `&&` expression in `.ToString().ToLower()== "true"`. The draw routine compares `Count.ToString()` against "5".

None of this is needed. Every operand here is already a `bool` or an `int`. `bool.ToString()` yields "True" or "False", so after lowering, comparing to "true" is the flag itself and comparing to "false" is its negation. For the nested form, `==` associates left to right, so it reads as `(flag=="true")==false`, which is `!flag`. Wrapping it again in ToString and comparing to "true" leaves that value unchanged. Written out directly, `__carddeck_checkroyal` bails when not a flush. `__carddeck_addscore` gives the single pair only when there is no second pair, and the flush only when it is not a royal.

So I will replace each textual test with the bare flag or its `!`. The long all-false test before `__main_noscore` becomes a conjunction of nine negated flags. The hand-size check becomes `Count == 5`. I am not building a helper that converts flags to strings more neatly. That would keep the indirection that caused the problem.

I am deliberately leaving some code alone. `var__main_test` is compared with `.ToLower()== "true"`. It is probably a string setting rather than a `bool`, so the text comparison there may be meaningful. I also keep the `LCompareEqual` calls that compare card values like `var__carddeck_a` against "1" or `__carddeck_strait[4]` against "13", because those are genuinely string-typed. I am assuming `LCompareEqual` on a lowered bool and "false" behaves as plain equality. I should look at its body to confirm it does no numeric coercion or trimming that would make the old form differ.

I checked the edge cases. Short-circuit evaluation is preserved: in the deck loop, `int.Parse(var__carddeck_a)` still runs only when `var__carddeck_a` is not "1", exactly as before, since the old form evaluated the same `&&` before stringifying it. The order of the `__carddeck_addscore` checks and their early returns is unchanged, so precedence between overlapping flags stays the same. For example, full house clears pair and three-of-a-kind, and straight flush clears flush and straight before scoring. The name `var__carddeck_strait` (bool) is easy to confuse with the list `__carddeck_strait`. I must touch only the field. The `Count == 5` branch returns "" just like the fall-through, so it has no observable effect either way. I keep it as is rather than change its meaning.

A test should deal fixed hands and assert the winning label and points. The cases are a pair (10), two pair (25), three of a kind (40), straight (100), flush (150), full house (300), straight flush (450), four of a kind (500) and royal flush (1000). A hand with nothing should reach `__main_noscore`. An ace-low straight should stay low, a 10-to-ace straight should have the ace moved high, and a royal flush should be scored as royal, not as a straight flush. Results should match the current behaviour for every case.